When the "ahgwdocument" environment value is empty, the tool's execute step fails to load the project configuration, even though its parameter-validation step handles that case. Execution should fall back to the default GW configuration file the same way, so an unset document still works.

Right now the execute step re-reads "ahgwdocument" and "ahgwprojectname" from the geoprocessor environment, because the project document and configuration node may have changed since ParameterInfo ran. It then passes m_ahdName by reference to ApProgWorkMgrClass.LoadXml to get m_configNodeName. The existing comment says outright that this step, unlike ParameterInfo, has no fallback for an empty document name. So when no document is set, LoadXml gets a null or empty path and the configuration never loads. Validation accepts that same state, which makes the failure confusing.

I plan to match ParameterInfo: after reading the environment, if m_ahdName is null or has zero length, set it to GWConfig.GWConfig.GWXMlFile(). ParameterInfo's exact check probably still needs a quick look so the two stay in step. I'll also rewrite the comment so it no longer claims the fallback is missing. A test should run execute with "ahgwdocument" unset and confirm that LoadXml gets the default GW XML path.